Two error handlers in this GUI code check for the not-enough-payment server error by comparing against the bare number 206. Replace those magic numbers with the named code the API layer already defines. That makes the intent clear and keeps the checks in step if the code ever changes.

Two error callbacks check `errorCode == 206`. One is the handler that shows "ruby" on a failed level-up. The other, after `CloseEntityAllOverlayPanels`, shows "crystal". Both then call `ErrorHandleUtil.Call_NOT_ENOUGH_PAYMENT` with the currency name. The literal hides what 206 means, and only the comments and the name of the method each branch calls explain it. The `ApiManager` class exposes `NOT_ENOUGH_PAYMENT`, and the error utility already uses that name. So I compare against `ApiManager.NOT_ENOUGH_PAYMENT` rather than add a local constant, which would just duplicate it.

Before swapping, I need to confirm that `ApiManager.NOT_ENOUGH_PAYMENT` really equals 206. If it doesn't, this quietly changes behaviour. Both branches should act exactly as before: same currency strings and same control flow. The comments still mention 206, so they may need updating too. Other literal error-code checks in this file probably deserve the same treatment, but I'll keep this change scoped to these two. A test only needs to confirm that the constant resolves to the value the server sends, so a 206 response still routes to the right message.